The download-progress parsing in the firmware download output handler uses a local named `progress2` for the pieces of text split at '%'. The name says nothing about what the array holds. It should be given a descriptive name so the parsing reads clearly, with no change in behaviour.

The output handler removes spaces from `e.Data` and splits the result at ']' into `progress`. It then splits `progress[1]` at '%' into `progress2`. The first element of that array is parsed as an int and written to `Progress_FW.Value` through the dispatcher, and a value of 100 is clamped to 99. The name `progress2` only says that it came after `progress`. It does not say that it holds the percent text, which makes the int.Parse calls harder to follow. I'll rename it to `percentParts`, since it is the result of splitting at the percent sign.

This is a pure rename of a local variable. The split, both parse sites, the 100-to-99 clamp and the dispatcher call all stay the same, and every use is inside this block, so nothing else needs to change. A broader cleanup, such as parsing once into a single int, would alter the code structure and is outside this scope. Existing behaviour, including any parse failure on malformed lines, is left as it is, so no new test is needed beyond checking that it builds.